Political-file (.pol) priorities are stored as plain unsigned bytes. An "unset" priority is -1 in the file, but reading one back gives 255, which cannot be told apart from a real priority. Each team's priority should read as a signed value, -1 meaning unset, and should write back to the same byte so .pol files still round-trip.

Today PrimaryObjective.priority is a Byte array. ReadByteArray.PoliticalFile fills it with r.ReadBytes(numTeams), and CreateByteArray.PoliticalFile writes it back with w.WriteFixed(p.priority, numTeams). That loses the sign: an unset team comes back as 255 and callers have to know to reinterpret it. I'm changing the struct field to Short() so -1 is natural and there is headroom. SByte would fit the data, but Short is friendlier for callers, so the writer must truncate: it writes CByte(value And &HFF) per team. That maps -1 to &HFF and keeps the record at exactly one byte per team. The reader ReDims the array to numTeams and fills it with r.ReadSByte(), which widens into Short.

WriteFixed presumably padded or cut the array to numTeams. I'm keeping that by looping over numTeams teams myself and writing 0 when priority is Nothing or shorter than the team count. The doc comments on both the struct and the writer need updating. Any other code that builds or reads priority as Byte() probably breaks and still needs a look. The test should use values like {1, -1, 100} with 3 teams, check the 2 + 8 + 3 length, and check that write, read and write again gives identical bytes.